Game tests leak state into each other. Purchases, attached InControl devices and the game's static singletons carry over from one test to the next. Each test should start like a freshly launched program, so that tests for store, input, settings, scoring and garage code give the same result whatever order they run in.

The shared test setup already resets the StandIn logging flag and clears NativeDevice.InstalledApps and IconPlaces. It leaves billing state alone, so a purchase marked in one store test would still count in the next. The InControl device list is also left as it was, so devices attached by an input test would raise the ConnectedDevices count seen later. The game's plain singletons (the input manager, Android quality manager, StoreManager, GameSettings, LevelScoreDataManager and GarageConfigDataManager) keep their static instance for the life of the program. Without a reset, a test reads settings or profiles left behind by an earlier test.

I clear billing and the device list directly. These classes have no reset hook I can call, so I null each singleton's private static "instance" field by reflection. This assumes every one of them caches itself in a non-public static field named exactly "instance". If one doesn't, GetField returns null and setup throws, which at least fails loudly rather than silently. Tests should check that a stored hint, a purchase or a device profile starts from defaults in each test.